When a claymore throw has the Wind elemental augment, the wind effect appears but never deals damage or reports itself as a skill hit. Wind-augmented throws should hurt enemies, with crits, like the other augments do. The spear's wind throw has the same gap.

In ClaymoreWeaponThrow, the Wind branch instantiates windAugmentThrowEffect and fetches its SkillDamageCollider, then stops there. A comment even says no damage values are set. So the collider keeps whatever defaults the prefab carries, probably zero, and it has no skill ID. The Water branch and the other cases do configure their effects, so Wind is the odd one out. The fix is to call SetAttributes on the collider I already fetch. I pass skillDamage, 0 for the second argument, critChance, and true, then set skillID to 115 so the hit is attributed to this skill.

I keep using SkillDamageCollider rather than a damage-over-time component like Water, because the wind prefab already carries that collider. SpearWeaponThrow's Wind case has the identical gap, so it gets the same call with skillID 115. A test should throw each weapon with the Wind augment and check that enemies take damage scaled by skillDamage, that crits can occur, and that the hit carries skill ID 115.